The IFC element components (the Pile one and its siblings) still reach for resource strings and the value-list helper through the old valroLix names, even though everything else now lives under ZenviNia and the shared ggGHBasic helper. As long as they point at names the project no longer uses, these components stand apart from the rest and probably break the build. The Pile component should take its name, short code and subcategory from the ZenviNia resources and fill its Pile Type and Pile Construction drop-downs the same way the other components do.

Right now the ggCreateIFCPile constructor builds its display name, short code and subcategory from valroLix.Properties.Resources. RegisterInputParams fills the ParamIfcPileType and ParamIfcPileConstruction value lists through valroLixBasic.setValueList, passing the enum names of PileTypeEnum and PileConstructionEnum. Sibling components such as Member, Footing, Door and Opening, along with the insert-point one, are moving to ZenviNia.Properties.Resources and ggGHBasic.AddNamedValues. So Pile has to follow or it references a namespace and helper that are going away. The ZenviNia Resources class is gaining NamePrefix, ShortCode and SubCategoryPrefix, so the constructor can point there and keep the same concatenation and the same "Element" suffix.

I could add a local setValueList wrapper to cushion the rename, but the other components call AddNamedValues directly. Using it here too leaves a single entry point instead of several aliases. The arguments stay as they are, Enum.GetNames on the local enums. That matters because the comment on PileTypeEnum says the names must match IfcPileTypeEnum for the name-based conversion. The order of registration is unchanged. The chained Optional assignment still counts from ParamCount - 2 and ParamCount - 1, which remain the type and construction inputs, plus the text input. The construction parameter keeps its odd nickname "PileType", which I'm not touching here.

Other files reference valroLix too. I still need a search across the whole project so that no setValueList or fillList callers are left. A check should confirm that the Pile component's type and construction lists hold exactly the enum names in declaration order, and that its category strings come from the ZenviNia resources.